Stance orientation is reported as RightTrail, LeftTrail or Neutral, which does not match the golf vocabulary coaches and users expect. The outcome should be reported as CLOSED, OPEN or NEUTRAL instead, with the same depth thresholds and the same neutral band as today.

In StanceInfo the orientation comes from StanceDepth, which is the left foot's Y minus the right foot's Y. Depth below minus NeutralDepthTolerance means the right foot trails. Depth above plus the tolerance means the left foot trails. Anything in between, including exactly plus or minus 5 cm, is Neutral. That logic is fine. The problem is that the labels describe which foot trails, and they should describe the stance the way golfers talk about it. So I keep the comparisons exactly as they are and map them to new names: the right-trail case becomes CLOSED, the left-trail case becomes OPEN, and Neutral becomes NEUTRAL. I also update the comment so each new name still says which foot trails.

The StanceOrientation enum has to be renamed to match. Every consumer that switches on the old names or serializes them still needs a look. A test should cover the boundaries: a depth exactly on the tolerance must stay NEUTRAL. A test should also pin the sign mapping: a left Y 6 cm above the right gives OPEN, and 6 cm below gives CLOSED.